The two site-coefficient routines, one for the short-period factor driven by Ss and F1 driven by S1, are hard to audit. Their lookup tables have names like fsI, fsISS, fsI_5 and fsI_25 that say nothing about which spectral value each row belongs to. F1 reuses "fs" names for its own tables and result. Reviewers cannot check the rows against the code table or follow the interpolation without tracing every branch. I want the names to state each row's breakpoint and which factor it belongs to, with results for every soil type and input unchanged.

The short-period routine holds five arrays of factors, one entry per soil type I to V. It picks an index s from the soil type string. It returns the first row's value when Ss is at or above 1.5 and the last row's value when Ss is below 0.5. Between those it interpolates linearly across 0.25-wide bands, with breakpoints at 1.5, 1.25, 1.0, 0.75 and 0.5. F1 works the same way on S1. It clamps at or above 0.6 and below 0.2, and interpolates over 0.1-wide bands with breakpoints at 0.6, 0.5, 0.4, 0.3 and 0.2.

The trouble is the naming. From the branches, fsI is the row at Ss 1.5 and fsISS is the row at 1.25. fsI_5 is the row at 1.0, fsI_75 the row at 0.75, and fsI_25 the row at 0.5. Only fsI_75 hints at its breakpoint, and fsI_5 and fsI_25 point at the wrong ones. F1 is worse. Its rows are f1I, fsIS, fsI_6, fsI_5 and fsI_4, which stand for S1 of 0.6, 0.5, 0.4, 0.3 and 0.2. fsI_6 is really the 0.4 row and fsI_4 the 0.2 row. F1 also calls its result fs and its soil index s1, which is easy to mix up with the S1 parameter. Anyone comparing these tables to the standard has to work out each mapping from the interpolation formulas, and that is how transcription errors slip through.

I will rename each row after the breakpoint it represents, prefixed by the factor it feeds. That gives fsAt1_50, fsAt1_25, fsAt1_00, fsAt0_75 and fsAt0_50 for the short-period factor, and f1At0_6 down to f1At0_2 for F1. In F1 the result becomes f1 and the index becomes s, matching the other routine and removing the s1/S1 clash. I considered pulling both into a shared table-driven interpolation helper, since the two routines have the same shape. That would change control flow, and this step should be a pure rename that is easy to review. Each interpolation keeps the same form: lower row plus the row difference, divided by the band width, times the distance from the lower breakpoint. Only the identifiers change, so every branch still reads cleanly with its bounds.

I will leave the numbers untouched. The 1.5 and 1.25 rows hold identical values, and so do the 0.6 and 0.5 rows. Once the names make the breakpoints explicit, that is much easier to spot. Whether those values match the source table is a separate check I still need to do; it is not part of this rename. Other edge behaviour also stays as it is. An unrecognised soil type leaves the index at 0. The exact boundary values fall into the same branches, for example Ss of exactly 1.25 takes the 1.25 to 1.5 band and S1 of exactly 0.2 takes the interpolated band rather than the clamp.

All the renamed names are locals, so no callers or other code need to change. I should still make sure no other method in the class relies on similarly named fields that could be confused with these locals.

A test should pin the current outputs before the rename and confirm they match after it. It should cover every soil type at each breakpoint, at a midpoint in each band, above the top clamp, below the bottom clamp and exactly on the clamp boundaries. An unknown soil string should produce the same result as type I.